Several map tools handle their keyboard shortcuts (Backspace, Escape, Space) by comparing against raw numbers like 8, 27 and 32. Readers have to rely on comments to know which key is meant. The checks should name the keys directly, and tool behaviour must stay exactly as it is.

In this tool's OnKeyDown, the chain-editing shortcuts compare keyCode against literal 8, 27 and 32. Backspace calls m_pipeNetwork.RallbackLastPoint, Escape calls DeleteAll, and Space calls OnDblClick to save the chain. The same literal 27 for Escape turns up in other tools' OnKeyDown handlers, and each one has a comment explaining what the number means. I want to use the named members of the Keys enumeration, cast to int because keyCode is an int. That keeps the values identical while making each condition say what it checks. Keys.Back, Keys.Escape and Keys.Space should equal 8, 27 and 32, so behaviour does not change.

I'm not adding local constants because the framework enum already provides the names. Each file needs to be able to resolve Keys, so I'll check that its namespace is imported. The other tools' Escape checks get the same replacement. A test should press each key and confirm the same action still runs.